Several names mislead readers. The nearest-direction helper calls its input an "angle" when it is really a vector, and nearby code uses names like "knockback", "color" and "dist" for values that are a direction, a flicker toggle and a random choice. Rename them to say what they hold, with behaviour kept identical.

GetNearestFaceDirection takes a Vector2 named angle and returns Right when its magnitude is zero. Otherwise it normalizes the input into normAngle, measures the distance from that to each FaceDirection's unit vector, and keeps the smallest. Because the comparison is a strict <, a tie goes to the earlier enum value, so (1,1) gives Right. Nothing in it treats the value as an angle. It is a direction vector, so the name invites callers to pass degrees or radians by mistake. I will rename the parameter to vector and the local to normVector. The zero check, the default, the loop and the tie rule stay exactly as they are.

Renaming a public method's parameter can break callers that pass it by name, as angle:. The Explosion call is positional, but other call sites still need a look. While I am at it I am also fixing the misleading names at related sites: knockbackDirection in Explosion, flickerOn in HasHealth and choice in SimpleMovement. These are local names only. A test should pin down that nothing changed: a zero vector returns Right, an axis-aligned input returns its matching direction, and (1,1) resolves to Right.